The explorer wrapper cannot be built from an Outlook explorer today: it never gets an ID of its own and never learns when its window closes. The add-in needs both to track each open explorer and react when the last one closes.

The wrapper already declares myID, an ID property and, probably, the myMissing and myExplorer fields and an OnClose handler. Nothing, though, takes an Outlook.Explorer, stores it, assigns the ID or hooks the explorer's Close event. So the add-in cannot tell its explorers apart or notice one going away. I want a constructor that does all of that at once. It keeps Missing.Value ready, holds the explorer as an Outlook.ExplorerClass so the ExplorerEvents_10_Event_Close event is reachable, and subscribes OnClose. For the ID I use a static counter that I pre-increment, so the first ID is 1 and IDs are never reused within the process. An index into Application.Explorers would shift as windows close, and a hash code is not guaranteed unique.

The cast fails if the host hands over something other than ExplorerClass, so that still needs a look. The counter is not locked, which should be fine while explorers are created on Outlook's single UI thread. Code that currently builds wrappers some other way probably has to switch to this constructor. Tests should check that two wrappers get distinct IDs, and that closing the host's only explorer reaches OnClose and runs the last-explorer handling the rule tests assert on.